The wrapper classes around AutoCAD's database objects are hard to read and review. Their locals have placeholder names like a, b, c, k, e and es, so it is unclear which value is a native AutoCAD object and which is the wrapped one. Readable, descriptive local names are wanted across these wrappers, with behaviour left exactly as it is.

In this symbol-table-style wrapper, the indexer, Add, Has and the id enumeration all pass values between AutoCAD's native types and our wrappers. Today the indexer takes Refrence[key] into a and converts it with ToObjectId. Add pulls record.Refrence into a, adds it, and gets b back. Has unwraps id.Refrence into a. The enumeration loop walks k and turns each e into es through ToXObject<ObjectId>. Nothing is wrong at runtime. The problem is that a reader has to trace every line to tell the native side from the wrapped side, and that is where conversion mistakes hide.

I'll use nativeId, nativeRecord, enumerator and id, so the native-versus-wrapper distinction is in the names themselves. I'll use the same naming in the sibling wrappers being touched with this, such as nativeId, nativeMode, nativeObject, nativeTransaction and other, so one vocabulary runs through the project. I'll only rename locals. Calls, call order, the NoInlining attributes and the comments stay as they are. Inside the loop, id doesn't clash with any parameter, because that method takes no id. No test should change. Existing tests for Has, Add, the indexer and the id set should still pass unchanged, and that confirms the behaviour is the same.